Saving a timetable table and loading it back does not round-trip correctly. The export writes the room's name into the "TeremId" column, but the loader expects an ID there, so room assignments on slots get lost or broken. The export should write something the import can read back. Settings and import paths also lack test coverage. The missing tests should round-trip room links and tables, including slot statuses and rooms.

Right now the table export writes the status as its numeric enum value in text form. For the room it writes OG.Termek.Where(...).Single().Nev, which is the room's name, even though the column header says "TeremId". ImportOrarendiTabla reads that column back as an ID, so any slot with a HivTeremID above zero can't survive a save and load. I'll change the export to write oh.HivTeremID.ToString() and keep the blank cell when the ID is zero or less. I considered having the importer resolve names instead. Writing the ID is the smaller fix, it matches the header, and it avoids trouble if two rooms share a name.

For the tests, I want a new settings test class that sets a slot on 9.B to KorlatozottanLehetsegesOra4 with the "Nyelvi" room, then saves and loads it back. That test needs the helper that looks up an OrarendiTabla by entity type and ID. Today that helper is a private static Tabla in GeneratorTests. I'll move it onto the shared Iskola fixture so GeneratorTests and the new tests use the same lookup. GeneratorTests then calls Iskola.Tabla in both places. Iskola needs the OrarendGenerator.Classes and OrarendGenerator.Enums usings for this.

The tests should pin down a few things. The room ID comes back on the slot. A slot with no room stays blank and reloads as no room. The status survives next to the room. The room-link export writes its sheets in order and round-trips all four link kinds. The import tests should check each import step on its own.